A waiting room's TeleconsultationFormat throws when its list of teleconsultation type links is present but empty, because the getter reaches for the first link. An empty list should count as BOTH, the same as a null list or two links, so reading the format never crashes.

Right now the TeleconsultationFormat getter returns BOTH when TeleconsultationWaitingRoomTeleconsultationTypeLinks is null or has a Count of 2. Otherwise it falls through to the single-link branch, which calls First() and uses that link's type. An empty collection passes both checks, so First() throws. The doc comment even records this as known behaviour. A waiting room with no type links yet is a plausible state, probably right after creation, so reading the format shouldn't blow up.

The cleanest fix is to add Count == 0 to the existing BOTH condition and rewrite the summary so it says null, zero or two links mean BOTH. I'm not switching to FirstOrDefault with a fallback, because that would hide the empty case inside the one-link branch instead of stating it. Counts above two still fall to First(). I'm not changing that here. Tests should pin down null, empty, each single type, and two links.